The registered-exam list does not return everything the screens need. It hands back age and fee only as ready-joined strings (age1, fee1), and the separate age, age_unit and fee values are stripped from the result or never selected. On Oracle, fee is not selected at all. The list also has no performing doctor or date of birth. The lists must build their own age and fee texts from the raw values and show the extra patient and exam details, and this must work the same way on every supported database.

The registered-exam list comes from VIEW_REGISTED_EXAM through three paged query variants. The SQL Server one uses top; the Oracle one uses to_char and the || operator; a third variant also concatenates with ||. Each builds age1 by joining age and age_unit, and fee1 by joining fee and currency_unit_name. The SQL Server and third variants also select raw age, age_unit and fee. The Oracle variant selects age and age_unit but not fee. After the query runs, the data layer removes the age and age_unit columns in both entry points. The second entry point removes fee as well. So a caller only ever gets the joined strings, and there is no clean way to format age or money differently or to read the number back.

I want the raw parts to reach the lists. In each variant I add performed_by, date_of_birth and currency_unit_name to the outer select list. In the Oracle variant I also add fee, so every database returns the same columns. Then the column-stripping goes away, and the query result is returned as is. I will leave a comment explaining why those columns must stay. I keep age1 and fee1 so any existing binding that uses them still works. Splitting the joined strings back apart in the UI would be fragile, because the unit text sits right against the number with no separator.

There are edge cases. On SQL Server, joining with + gives null when currency_unit_name or age_unit is null. On Oracle, || treats null as empty. The raw columns let the lists deal with that themselves. The paging subqueries select only exam_id, so the new columns affect only the outer select. The view probably already exposes performed_by and date_of_birth, but I still need to confirm that on each database. The third variant has no CUSTOM_1 and CUSTOM_2, and I leave that as it is.

Other work follows. The list code and any grid column settings probably need to read the new columns and stop relying on their absence. A test should run each paging query and check that age, age_unit, fee, currency_unit_name, performed_by and date_of_birth are all present. It should check that age1 and fee1 are still there. It should also cover rows with a null unit.